The control properties in this form class (the timer, Button1 through Button21, ProgressBar1, Label9) each wire up their event handler in a noisy way. Every setter first stores the handler method in a temporary local, then unsubscribes it from the old control and subscribes it to the new one. The indirection adds nothing and hides a simple pattern under an extra line in more than twenty places. I want each setter to read plainly: detach the named handler from the old control and attach it to the new one. Event behaviour must stay exactly the same.

Each wrapped control property in this class has a setter marked DebuggerNonUserCode. It follows the same sequence every time. It builds an EventHandler local called value2 from a method such as Timer1_Tick, Button1_Click, Button3_Click_1, ProgressBar1_Click or Label9_Click. If the backing field is not null, it removes value2 from the field's Tick or Click event. It then assigns the new value to the field, and if that is not null, it adds value2 to the new control's event. The name value2 is unclear and tells a reader nothing. The local only exists to hold a method group conversion that C# already performs at the point of use.

The local adds noise, not meaning, and repeating it in more than twenty setters makes the file harder to scan. It is also easy to get wrong when someone edits one of these blocks by hand. Writing the method name directly in the -= and += expressions states the intent: this handler goes off the old control and onto the new one.

I want to be sure behaviour does not change. Writing _Button1.Click -= Button1_Click creates a new delegate instance, and the += creates another. In the current code, one shared instance is used for both operations. That difference does not matter. Delegate removal compares by target and method, not by reference. So unsubscribing with a fresh delegate for the same instance method on this still removes the handler that was attached earlier, possibly through a different setter call. The null checks, their order, and the assignment between them stay the same. A null old control still skips the unsubscribe, and a null new value still skips the subscribe. Assigning the same control twice still removes and re-adds the handler once, with no duplicate.

I could go further and replace the whole wrapped-property pattern with plain fields subscribed once in InitializeComponent, or collapse the setters into a helper. Both would change how designer-style code assigns these controls, and they would reach into code beyond the setters. That is a larger and riskier edit than the problem justifies. Keeping the property shape and removing only the temporary keeps the change mechanical and easy to review. I apply it to every setter that uses the pattern: Timer1 with Tick, and Button1 through Button21, ProgressBar1 and Label9 with Click. Button3 keeps its handler name Button3_Click_1 exactly as written. Each handler keeps the same signature, so the method group still converts to EventHandler without an explicit cast.

Nothing outside these setters should need to change, since the property names, handler methods and event types stay the same. It is still worth checking that no other code in the class depends on the temporary. It is scoped to the setter, so that should hold.

A test would assign a control to one of these properties and raise its Click to confirm the handler runs once. It would then assign a second control and confirm the first no longer fires the handler while the second does. It should also assign null, then reassign the same instance twice, and check that the handler never fires more than once per click.